Almost every dialog in the application, including the release notes form and the device picker, inherits from a class named AboutDialog, even though none of them is an about box. Cross-thread UI marshalling is also split across two helpers with different names, UiThread and TriangleMarker. Neither name says what the code does, so newcomers are misled and the code is harder to read. The shared dialog base and the single UI-thread marshalling helper should have clear, descriptive names, and dialog behaviour should stay the same.

ReleaseNotesForm derives from AboutDialog. Its DownloadEnabled and CancelEnabled setters, ExpandReleaseNotes and UpdateProgress each check UiThread.IsInvokeRequired() and, if it returns true, re-call themselves through UiThread.Invoke with a MethodInvoker and then return. ConnectDeviceDialog uses the same helper but calls BeginInvoke for its enumeration callbacks, and CaptureWindow, ViewUpdater and BufferNavigatorPresenter do the same marshalling through TriangleMarker. The base class name does not describe its use, and the two marshalling helpers probably do the same job under unrelated names.

I'm renaming the base to DialogBase and moving every caller onto one UiInvoker. Its InvokeRequired becomes a property, its synchronous call is InvokeOnUiThread and its asynchronous call is BeginOnUiThread. I keep the synchronous and asynchronous split exactly as it is. Here that means InvokeOnUiThread everywhere, because these setters should finish their work before the caller moves on. Turning everything into BeginInvoke would change ordering and timing, so I won't. A thin alias over the old names would keep the confusing names in circulation, so I'm doing a real rename.

Every subclass has to switch its base type. That includes the other dialogs, PreferencesPage, and the designer-generated partial halves, which probably name the base too. The AlarmController-to-AlarmRegistry rename goes in the same pass. Tests should check that calling these setters from a worker thread still updates the controls on the UI thread and blocks until done, that BeginOnUiThread still returns at once, and that calls made on the UI thread run directly without marshalling.